Private static fields across the UI and utility scripts still use an `s_` prefix, while the rest of the project names them differently. The loading spinner holder is one of them. I want these fields renamed to the project's convention, with no change in behaviour, so the code reads consistently.

`Loading` keeps its lazily built spinner in a private static field, `s_Spinner`. The `Spinner` property creates a GameObject named "Loading" on first access and marks it `DontDestroyOnLoad`. It gives it a `UISprite` with sprite name "Loading", deactivates it, and caches it. The only problem is the name. The same `s_` prefix appears in `LoadScreen`, `OpenPanelButton`, `GoUtil.Runner`, `ObjectPool` and `TextEffect`, so I am renaming them all together.

The new names follow one rule. A field backing a lowercase `instance` property becomes `_instance`, because plain `instance` would clash with that property. A field with no clashing member takes the plain camelCase name. So here it becomes `spinner`, which sits beside the capitalised `Spinner` property without ambiguity. The `m_` instance fields such as `m_Prefabs` and `m_HideAt` are outside this pass.

These are private statics, which Unity does not serialize, so no scene or prefab data depends on the old names. Callers outside each class should not reference them either. A test should confirm that `Spinner` still returns the same single inactive object across accesses. The whole project should still compile.